A car on a path with no next path currently reaches the dead end without easing off. The test only checks that it is idle with no target after a long run, so it cannot tell a gentle stop from a hard one. The car should slow down as it approaches the end of its path and be nearly still when it goes idle. The car behind it should still stop behind it.

The obstacle system gives each driven car its obstacle: a car ahead within kept distance plus braking distance, or a red light it can still stop for. When the path has no next path (NextGlobalPathIndex < 0), nothing limits the approach speed. The car keeps driving until it goes idle at the end, which is an abrupt stop. I want the approach speed for that case set to the speed the car can brake from over its remaining distance. That is sqrt(2 · BrakePower · BrakingRate · distance), floored at a small minimum so the car still creeps up to the end instead of stalling short of it. When a next path exists, the approach speed is set to -1, which probably means "no limit". That needs a look in the consumer. BrakingRate comes from the traffic settings blob, so the system must require that singleton, and the job must take TrafficApproachDataComponent by ref.

The test should run a few frames to pick the lane, then step until the front car's TrafficIdleTag turns on. At that moment its speed should be in the range 0 to 2. After more frames it should still show NoTarget, the back car should have zero speed, and the front car should be the back car's obstacle.